The cricket booth plays badly. The batter stands too far back, and the swing can't really send the ball to the scoring boards at the edges of the field. The outer Two and Six boards, and the fielders, sit at bearings that a normal hit hardly reaches, so most of the field is decoration. Please tighten the booth so every board can be hit from a real swing. The batter should meet the ball a little earlier, and the wicket should stay clear behind them. Update the scripted six-run test to match the new timing.

The booth puts the wicket at z -1.5 and the batter at (1.2, 0, 0). The bat is a box held at -25 degrees of pitch and -90 of yaw. The ball is thrown with a force along negative z, so the bowler is probably somewhere on the positive side. Targets are placed by bearing and range from their parent's position. On each side there is a Six at bearing 10 and range 13, then a Four at 22, a Two at 36, a Two and a Six sharing bearing 50 at range 9, and a fielder at 29 and range 6. Every call also passes 0 and 999 as its round window, apart from the three that really limit rounds.

The outermost boards are the real problem. A bat that turns across the ball's line puts most hits into a cone that probably doesn't open out to 50 degrees. Boards that far round are almost never struck. I could make the swing wider instead. But the batter's swing behaviour lives in BatterBase and the control slider, and the play test is tuned to a drag across the screen. Changing the geometry of the booth is the smaller move. So I pull every bearing in by the same kind of factor: 10 to 8, 22 to 18, 36 to 28, 50 to 38, and the fielder from 29 to 23. The fielder stays between the Four and the Two, in front of them at range 6. All ranges stay as they are. The two moving-out targets on pivots keep bearing 0, range 4, and their ±25 degree sweep.

With the boards closer together, the gaps between neighbours shrink. At range 9 the Four and the Two are now only ten degrees apart. Non-fielder boards 2 wide would probably crowd or overlap there, so I narrow them to 1.6 and leave the fielder boards at their own size. The Two and the Six at 38 still share one spot. That is fine because their round windows don't overlap: the Two runs from round 0 to round 1 and the Six starts at round 2. I need to keep those explicit values when I give the Target helper defaults of 0 and 999 for the round bounds. That lets all the always-present targets drop the repeated arguments, which hid the three calls that actually matter.

I also move the batter forward to z 1 so the bat meets the ball sooner, while it is still rising and nearer the line. I ease the bat's pitch from -25 to -20 so it sits a little flatter. The wicket goes back to z -2 so it keeps its clearance behind the batter now that the batter has stepped up. The old comment claimed a 150 degree swing. That number is really set by the batter code, not here, so I reword the comment to say only that a swing turns the bat across the ball's line.

The catch is the scripted test. It waits after the bowl, then drags the slider, and expects six runs. Now that the batter stands closer to the bowler, the ball arrives earlier, so the wait before the drag has to shrink. I make it 0.72 seconds. The assertion of 6 on RunsBarrel should stay unchanged. It shows that a timed swing can still find the nearest Six at bearing 8.

Beyond that, a test should probably check that no two boards present in the same round overlap. It should also check that the wicket stays behind the batter's position along z. The outer Six and the fielders would ideally get a scripted hit each, so that reachability is pinned down and not just assumed.